Reading a layer's filter and its parameter values takes repeated pointer arithmetic and hand-managed native key strings in the editor panel and in tests. The copies are easy to get wrong, and one test loop never frees its key. One reliable way to do these reads is wanted.

Today the layer panel finds a layer's filter with Module1.Filters indexed by the int at bgq((ce*)(scene + 8), index), and it does this both when the panel is filled and when a parameter editor changes. To read a parameter, the caller builds a key with NewNarrowString, calls ajh into a local sVector4, and then runs bcc and delete on the key. The same pattern appears in a test helper Param (hard-wired to layer 0) and inline in a test loop, and that loop calls bcc but never delete. So the key-cleanup rule lives with each caller and has already drifted.

I'll add two helpers to Module1 next to LayerName and LayerMask, which already wrap bgq for this. LayerFilter returns the filter for a layer index. LayerParam builds the key, calls ajh, runs bcc and delete, and returns the value. The panel and both test files then call these, and the test-local Param helper goes away, since LayerParam takes the layer index directly. Tests should check that parameter values read through LayerParam still follow edits, undo and redo.